The horizontal and vertical sketch relation readers depend on whatever shape the relation-info helper happens to return. That helper's result is being reworked, and these readers must keep converting horizontal and vertical relations exactly as they do today.

ReadHorizontalConstraint and ReadVerticalConstraint both hold GetRelationInfo's result in a `var` and then read `info.info`, checking it for null or an empty array before indexing the first entity. Because the local's type is inferred, their compile-time meaning is tied to GetRelationInfo's exact return type and tuple element names. The helper's signature is changing elsewhere, probably its element names or shape, and with `var` these call sites would either stop compiling or quietly bind `info.info` to something else.

I would rather pin the local to an explicit `(object[] info, string id)` than rewrite every access. Tuple conversion ignores element names, so the existing `info.info` reads keep working with the rest of each method untouched. Renaming the accesses to match the helper would spread the change further. Other readers that call GetRelationInfo with `var` still need a look. A test should confirm that horizontal and vertical relations still return null for a null or empty entity list and still read the first entity otherwise.